When the report itself is selected, its context menu has no entries for the report wizard or the binding map. Users can only reach those through other commands. The report should offer "Design in Report Wizard..." and "Edit Bindings..." as verbs, so both open straight from the report's right-click menu.

ReportDesignerBase keeps the report's language and switches menu commands on and off. It does not override Verbs, so when the report is the primary selection the selection menu has no report-specific verbs. VerbCommands.ReportWizard and VerbCommands.EditBindings already exist and run through the menu command service. The binding map test currently reaches the map by invoking the command directly, not through anything a user can click. I'll override Verbs to return two DesignerVerbs whose handlers call IMenuCommandService.GlobalInvoke with those command IDs. That way the verbs reuse the existing handlers instead of building a second path to the dialogs. I resolve the service once inside the getter. If the service is missing, the getter doesn't fail; only clicking a verb would fail.

The test changes to select the report and show MenuCommands.SelectionMenu through the ReportMenuCommandService. It then clicks the item titled "Edit Bindings..." and closes the menu. After that the existing checks must still hold: only the rebound label changes, and undo reverts it. The verb text has to match exactly, since the test finds the item by its text.